When a widget definition script has an `if … elseif … end` chain, the HUD layout parser gets the block structure wrong. Appends to `Default` that come after the chain's `end` are still treated as guarded by the earlier `if`. They should count as top-level, so those widgets show up correctly in the HUD scene. The existing title-case layout check should cover this case.

In WidgetDefDocument's block tracking, the "if" case also handles `elseif`. For an elseif, group 1 doesn't take part in the match, so the condition is empty. It then pushes a new block onto `stack` on top of the open `if` block. In Lua an elseif shares its `end` with the `if`, so that single `end` pops only the elseif entry and leaves the `if` frame open. Every later statement is then read as still inside the `if` guard. The clean fix is to have an elseif replace the branch before it: remove the top of `stack` before pushing. Counting extra ends or special-casing `end` would be messier. The `stack.Count > 0` check keeps a stray elseif from throwing.

The test pins this down. I extend the title-case layout with an empty `elseif config.mode == 2 then` branch, followed by a `"last"` append at top level. The guard kinds in ConditionalAppends should now read Simple, None, Unconditional. The HUD should have 4 items, the x=30 item should stay locked, and the loop item at x=50 should stay unlocked.